When a linear array modifier is loaded from a saved data pack, its length type setting does not come back. The loaded modifier keeps its default instead. Every linear array setting should survive a save and load, so a reloaded scene builds the same mesh.

The data pack loader for the linear array writes `modifierReal.properties.length` twice. It never assigns `lengthType`, so whatever length type was saved is dropped and the property keeps its default. The fix is to replace the first, duplicated `length` assignment with `properties.lengthType = lengthType`. `length` is still set once further down, so nothing else is lost. A separate save-side bug, where the radial array's rotation constraint and flip were not written, is already described in the test header. I am adding this one next to it.

The round-trip test walks a list of modifier types, most with one property and a value to set before saving and check after loading. For `LinearArrayModifier` that property is currently `BatchCount` set to 3, and batch count already loaded correctly, so the test could not catch this bug. I will switch that entry to `LengthType` with `LengthType.Interval`. The value must be something other than the default, probably not Interval, or the test would pass even while the field is being dropped.